The consent popup behaves wrongly after a user answers consents. It shows "saved changes" and closes while consents are still unanswered, and stays open once everything is answered. It should close with the success toast only when nothing is left unanswered. The component should also stop reacting to navigation after it is gone.

After saving replies, the method checks `consentClient.ConsentsHasUnansweredReplies(consents)` against the list it already holds in memory. That list is probably stale, from before the user answered. The check is also inverted: the success toast fires and `shouldShowConsentPopup` is set to false when unanswered consents remain. I'll reload the list with `consentClient.GetCurrentEGUserConsent("")` right before the check and negate the condition. The popup then closes only when the server says nothing is pending. Patching only the in-memory list would be cheaper, but it risks drifting from the server's state.

The component subscribes `CheckForConsentOnLocationChange` to `navManager.LocationChanged`, and nothing ever unsubscribes it. A disposed instance would keep firing on navigation, so I'll implement `IDisposable` and detach the handler in `Dispose`. A test should cover two cases: after answering all consents the popup hides and the toast appears, and with one consent left the popup stays visible.